When a worksheet is renamed while a different tab is selected, the new name lands on the selected tab's caption, not on the renamed sheet's own tab. Each tab's caption should always match the sheet it holds, whichever tab happens to be selected.

There are three places where the workbook subscribes to a worksheet's PropertyChanged and reacts to "SheetName". Today each handler writes worksheet.SheetName into tabControl1.SelectedTab.Text. That only works when the sheet being renamed is also the selected tab. If the user selects one tab and renames the sheet in another (through that sheet's rename menu item), the selected tab takes the other sheet's name. The renamed sheet's tab keeps its old caption. The comment beside the first handler already admits this.

Each handler is set up right next to the tab page that owns the sheet (tabpage in one spot, tp in the other two). So the simplest fix is to capture that page in the closure and set its Text directly. I could instead search TabPages for the page whose control is the worksheet, but the captured local is already there and is unambiguous. The Delete handling in the third handler is separate, and I am leaving it alone. The test should add a second sheet, rename the first, select the first tab, rename the second through its own menu, and then check that the captions read "Renamed", "Added" in order.